In the vehicle make/model pickers, a screen opens with the saved make and model selected. If the user then picks a different make and switches back to the original one, the model list comes back blank. The saved model should reappear when the user returns to the original make. Otherwise a casual look at another make quietly loses a value that was already stored.

Right now Populate takes sMake and sModel, builds MasterData with WithBlankAndMatch against sMake, and probably selects sModel in the detail list. After that, MasterSpinner_ItemSelected reacts to a change of make. When the selected make differs from DetailMake, it calls LoadDetail(sMake, ""), so every new make loads its models with nothing chosen. That rule also applies when the user comes back to the make that Populate was given, and that is why the original model is lost.

I'll store the make and model passed to Populate in two protected properties, GivenMake and GivenModel. The selection handler will pass GivenModel only when the newly selected make equals GivenMake, and pass "" otherwise. This is simpler than tracking the last model chosen for every make. It also matches the intent: restore what was saved, not what the user browsed. Both properties are set again on every Populate that gets past its early return false, so a repopulate resets them. If the given make was blank, selecting blank gives a blank model, which is harmless. A test should cover these steps: populate with a make and model, select another make, select the original make again, and check that the model returns. It should also check that any other make still loads with the blank entry selected.